The motion loader's `load` method takes a parameter called `name`, but it actually expects a path with no extension, and the class keeps a separate bare name. This misleads callers and readers. The parameter and its doc comment should clearly say that a path is expected.

In `load`, the parameter `name` is used as a full path without an extension. It is stored in `mPath`, and `Path.GetFileNameWithoutExtension` strips it down to build `mName`. It is also the prefix for ".motbase" and ".motpart" when the `BinaryData` readers open the two files. So the thing called "name" is really a path, and the real name is derived from it. Readers can mix up the argument with `mName`, and callers may pass a bare name expecting a lookup.

I am renaming the parameter to `path` and updating the summary to say "path.motbase, then path.motpart". Behaviour stays the same: the same strings are stored and opened. Renaming `mPath` or `mName` instead would touch more code for no gain. Callers that pass the argument by named argument `name:` would break, so they still need a look. Callers passing it positionally are unaffected. No new test is required. An existing load test should still pass, with `mName` equal to the file stem and `mPath` equal to the given prefix.